Today, any Windows account that opens the launcher and has no matching user record gets one automatically, and that record always lands in the MiraTix admin group. On an install that already has real users, a stranger therefore becomes an admin just by logging into Windows. Only the very first automatic account on an empty install should be an admin. Later newcomers should be ordinary users. Separately, when someone logs in as a chosen account, their Windows user record should take on that account's groups as well as its alias.

Right now createUserIfNotFound returns false if the name is found. Otherwise it calls AddUser with a hard-coded "MiraTix Admin Group" and the trailing true flag, which probably marks the user as auto-created. The comment says this exists so the first run works when the Users container is empty. It does not stop doing that once real users exist. I will make the group choice depend on GetAllUsers: if any user has IsAutoCreated false, use PermissionUtils.USER_GROUP, otherwise PermissionUtils.ADMIN_GROUP. Checking for any user at all would be wrong, because the first auto-created admin would then make the second auto-created account a plain user even though no real account exists yet. The doc comment gets updated to say this.

In the login path, the current Windows user's record already sets ZALDERENSyncAlias to loginUser.Username before SaveUsers. I will also copy loginUser.GroupAssociations into a new list so the record gets the selected account's rights and doesn't share its list. A test should set m_PermissionManager by reflection and create "first", expecting the admin group. Then it adds a real admin user, creates "newcomer", and expects "MiraTix User Group".